The per-culture cache of localized format strings does not work. The dictionary field appears never to be created anywhere, and its culture key compares by reference. As a result, lookups for the same culture can never hit an existing entry. Lookups by culture should reuse the cached string for that culture and not fail or miss every time.

The field _localizedFormatStrings is declared readonly with no initializer. Unless a constructor assigns it, which I still need to confirm, any access throws a null reference. I'm giving it an inline empty dictionary, which is the simplest fix for a readonly field. The key type, CultureKey, implements only IComparable<CultureKey> and orders by LCID. Dictionary ignores that ordering and uses Equals and GetHashCode, which fall back to reference identity. So two CultureKey instances built for the same culture land in separate entries, and the cache never hits. The class comment even says it compares by reference.

I'm overriding Equals to compare LCID, matching CompareTo, and returning the LCID as the hash code. I'm not switching to a SortedDictionary or passing a custom comparer, because making the key itself consistent also protects any other place that hashes it. Equals returns false for null or other types through the pattern match. I'm updating the doc comment to match. A test should build two separate keys for the same culture, store under one and find the value under the other. It should also show that different LCIDs stay distinct.